The customer details page starts listening for activity data-change messages as soon as it is built, before it is ever shown. A message sent in that window can refresh the CRM view early, possibly alongside the first-appearance load. The page should react to these messages only while it is visible. It should load once when first shown and refresh when it is shown again.

Today the constructor subscribes crmRefresh to DataChangedMessage.AttivDataChangedMessage and sets crmSubscribed. OnAppearing subscribes and calls crmRefresh only when crmSubscribed is false. OnDisappearing unsubscribes and clears the flag. On first show this does nothing, because the constructor has already subscribed. Between construction and that first show, though, the live subscription lets any message run UpdateView on a page that has not appeared, possibly while OnFirstAppearing is still loading the CRM events. The flag only reflects whether we subscribed; it does not record whether the page has been shown. I am dropping the constructor subscription and tying the subscription to visibility instead. OnAppearing always subscribes when crmRefresh exists. OnDisappearing always unsubscribes, which should be a no-op when nothing is registered, though that is worth confirming for MessagingCenter.

I need a separate hasAppeared flag because the refresh on appearing must be skipped the first time. OnFirstAppearing already does that load, and refreshing then would load twice. On later appearances the refresh is what catches changes made while the page was hidden. When crmRefresh is null, nothing subscribes, but hasAppeared still gets set. A test should check four things. A message sent before the first appearance triggers no UpdateView. The first appearance loads only once. A message sent while the page is hidden is ignored. Reappearing refreshes exactly once.